When the serial port opens, data can start arriving before the receive packet buffer exists, so early bytes may be handled against a missing or stale buffer. The buffer should already be in place, at full size, before the port starts receiving, so nothing that arrives right after opening is lost or mishandled.

Right now Open() logs the settings and calls Open(myComSettings), throwing a DriverException if that returns false. Only after that does it call Flush() and then create myRxPaket as a new GenericPaket. The comment there says Flush and the packet buffer are only set up after success. The port probably starts its receive thread inside Open(myComSettings), so a receive callback can run before myRxPaket is assigned. That callback would then see null or the buffer from an earlier session.

I'll create myRxPaket before calling Open(myComSettings) and update the comment to say the buffer exists before the receive thread starts. Allocating it even when the open then fails only costs an unused object. Flush() stays after a successful open. I still need to check that Flush() and BeforeClose don't replace or clear myRxPaket in a way that undoes this ordering. A test should feed bytes the moment the port opens and check that the first packet is parsed without a null reference.